Several local variable names in the server-choice policy are misleading, and that makes the selection logic harder to read and review than it should be. In BestScored the variable that holds a whole PlanServer is called bestId. In FirstUsable it is called id. The flag that drops naive as a fallback and bars naive or cdn current nodes under core-rails-only is named crateOnly, which looks like a typo of "core". These names should say what each value actually holds or means. Behaviour must not change: the same servers must be picked in every case.

In ChooseBestPolicy, BestScored loops over a list of PlanServer values, scores each one, and keeps the earliest server with the lowest score. When spread is on and a seed exists, it may move to another server among the tied ones. The variable that tracks the winner is named bestId, even though it holds a PlanServer object and the code reads bestId.Name. FirstUsable does the same thing with a variable called id. In the rail-selection code, coreRailsOnly && hy2Primary is stored in crateOnly. That local decides whether naive fallback is emptied and whether a naive or cdn current node may be kept. "crate" has no meaning here; the comments next to it talk about core rails only.

None of these names causes a bug, but each one invites a misreading. A reviewer who sees bestId may expect a string id and compare it wrongly. Someone searching for "core" when tracing the core-rails-only rule will not find crateOnly. So I am renaming: bestId becomes best, id becomes usable, and crateOnly becomes coreOnly. I considered a longer name like coreRailsOnlyHy2, but coreOnly sits right beside coreRailsOnly and the comment already explains the hy2-primary condition, so the short name is enough.

The renames touch every use inside each method. In BestScored that covers the null check, the strict less-than comparison that keeps list order as the tie-break, the early return when spread is off or no seed is set, the ordinal name comparison that sets SpreadPickId only when spread actually picked a different server, and the final return. In FirstUsable it covers the null check, the less-than comparison, and the return. In the rail code, coreOnly is used both when building the empty fallback list and in the keep-current condition alongside the score and TierOf checks. Every expression keeps its exact shape; only the identifiers change.

The same clean-up goes on elsewhere. The FindIndex lambda parameter in HostQueryTracker, currently called equal, becomes entry. In TunnelManager the exception variable wx becomes ex. Other files probably get similar treatment. Since these are all locals or lambda parameters, nothing public is affected and no callers need updating. I should still check for leftover references after renaming, although the compiler will flag any I miss.

Tests should show that behaviour is unchanged. The useful ones are existing or new cases that cover: the earliest of equal scores winning, SpreadPickId being set only when spread changes the pick, FirstUsable skipping unreachable servers and treating unknown load as 50, and, under core-rails-only with hy2 primary, naive not being used as fallback and a naive or cdn current node never being kept.